The comments above the beam-profile guard and above the plot-range checks no longer describe what DrawMatrix and drawPlot actually do. A reader is told about a divide-by-zero and a Log10 of the y range that probably no longer happen, and is not warned that a flat y range gets no ticks. The comments should state the real constraints.

Before the beam profile is drawn, the guard requires RecordBeamProfile, a non-null BeamProfileMatrix, at least 201 rows, and at least as many columns as rows. The comment justifies this by saying DrawMatrix divides by zero below 201 rows and reads [i, j] up to the row count in both indices. The plot code finds Ymin and Ymax, then tests Ymin > Ymax and a zero size. Its comment claims drawPlot takes Log10 of both the x and y ranges. As I understand the current helpers, the divide-by-zero below 201 rows is gone and only the x range goes through Log10. drawPlot still rounds Ymin over a tenth of the y range to an Int32, and a flat y range now just yields no ticks. I still need to confirm both points against DrawMatrix and drawPlot before editing.

I am only rewording the comments. I am not touching the guards, so the 201-row condition and the range checks stay as they are. No test is needed, since behaviour does not change. Still, it is worth checking that a flat but nonzero y range does not trip the Int32 rounding.